Several list adapters in the chart screens cache each row view the first time it is built. They assume the list asks for rows in order 0, 1, 2, and so on. When rows are requested out of order, for example after a jump-scroll, a new row goes into the wrong cache slot, and later lookups return mismatched rows. Every row should land at its own position however the list asks for them.

Right now GetView returns views[position] when position is below views.Count. Otherwise it builds a new row and appends it. The comment says GetView must be asked for positions in ascending order. That order is not guaranteed. If position skips past views.Count, the appended row sits at index views.Count rather than at position. Later calls then index into rows meant for other positions. In this adapter the branch decides `second = IsSecond || position > 13`, so a misplaced row can also end up on the wrong chart.

The simplest fix that keeps the append-only cache is to fill the gap first. Before building the requested row, I loop `while (views.Count < position)` and call GetView(views.Count, null, parent) for each missing position. Each of those appends at its own index, so the final append lands at position. Asking for the same position again still returns the cached row. A sparse or dictionary cache would also work, but it changes more code.

The same guard goes into the other adapters that make this assumption: listView, the AntisesConjRow adapter, listViews and ListViews. In the last one, position 0 is handled separately and I still need to check that path. A test should request a high position first on an empty cache, then check that every index holds the row for that position.